The ad-handling MonoBehaviour keeps its AdMob unit IDs and reward amounts in private fields with meaningless names (idBaban, idBibin, rewars, coco, cici). Anyone reading the banner, interstitial or rewarded-video code cannot tell which ID belongs to which ad format, or which coin amount is paid by AdMob and which by Appodeal, without tracing every use. Please give these fields names that say what they hold, so that the ad code is readable and safe to edit. Behaviour must not change: the same IDs, the same ad calls and the same coin amounts.

The class holds five private fields whose names say nothing. idBaban holds the AdMob banner unit ID and is passed to every BannerView constructor: the SmartBanner at the top, the SmartBanner at the bottom and the MediumRectangle at the top. idBibin is the interstitial unit ID and goes to new InterstitialAd. rewars is the rewarded unit ID passed to rewardBasedVideo.LoadAd. coco is 100 and is added to the "totalCoins" PlayerPrefs value in HandleRewardBasedVideoRewarded, the AdMob reward callback. cici is 50 and is added to the same value in onRewardedVideoFinished, the Appodeal callback. The appKey field is already clearly named.

The cause is naming alone. The logic works, but the two coin fields are easy to mix up, and so are the three ID strings. An edit to "the rewarded amount" could easily land on the wrong provider. I am going with bannerId, interstitialId and rewardedId for the IDs. Each matches the placeholder text it holds and the ad type it feeds. For the amounts I am using admobCoins and appodealCoins, named by which network pays them, because that is the real difference between the two callbacks. I considered moving the amounts into constants, since each callback resets its field to the same literal after paying out. Doing that would change the shape of the code and the reset assignments, which is more than a rename. So I keep them as mutable fields and only rename them.

The comments inside the two reward handlers mention the field names directly. The AdMob one says the amount is added so that 250 becomes 350, and the Appodeal one says 250 becomes 300. Those comments need the new names, or they will point at fields that no longer exist. The example numbers stay as they are, since the values do not change.

Every use of these names has to change along with the declarations. That covers the interstitial and rewarded-video setup after iniAppoDeal, the two reward callbacks, including their reset assignments, and all three banner-creation methods. The fields are private, so nothing outside this class can refer to them, and since no other code file changes, the rename stays local. Unity serialization could matter here in principle. Private fields without SerializeField are not serialized, and the declarations carry no attributes, so scene or prefab data should not depend on these names. It is still worth a quick check in the inspector that nothing was set there.

There are no real edge cases, because no value and no control flow changes. The PlayerPrefs key "totalCoins", its default of 0, the achievements Reset calls, the ad sizes and positions, and the OnAdFailedToLoad hookup on the top banner all stay exactly as they are. The main risk is a missed reference. The compiler will catch that, because the old names will no longer resolve.

A test should check that the AdMob rewarded callback raises a stored total of 250 to 350 and leaves the amount field at 100. It should also check that the Appodeal finished callback raises 250 to 300 and leaves that field at 50. Both cases go through PlayerPrefs "totalCoins". A further check should confirm that the banner, interstitial and rewarded loads still get their respective unit IDs.